Several report-building paths misbehave. Saving an existing report again resets its creation time and run count. The date-range option always quotes the column with square brackets, which breaks non-SQL Server providers. Its filter can also be bypassed when the existing WHERE contains an OR. A third table with the same report name still gets a duplicate name. The table repair creates a stray database file instead of using the real saved-reports database. Fixed connection strings point at a placeholder server. Connection strings are also set to trust any server certificate by default. All of these should behave correctly.

Saving uses INSERT OR REPLACE into SavedReports. In SQLite that deletes the conflicting row and inserts a fresh one. Every column the statement does not list falls back to its default, so CreatedUtc and ExecutionCount are reset on each re-save. I'm switching to INSERT ... ON CONFLICT(Id) DO UPDATE SET, which assigns each listed column from excluded and also sets LastModifiedUtc to CURRENT_TIMESTAMP. That leaves the creation time and run count alone. The other save path, in the AiInsights controller, has the same statement and needs the same change.

AddDateRangeFilter has two faults. It always wraps the column in square brackets, which PostgreSQL and others reject. I'm adding a providerName parameter and quoting through QuoteIdentifier. UpdateSqlWithDateRange has to accept providerName and pass it along, and the front end probably needs to post it, which I still have to check. The second fault is that it inserts "filter AND " straight after WHERE. With "A OR B" that reads as "filter AND A OR B", so B rows escape the range.

To fix the OR problem I parenthesise the original condition. Its end is the smallest of the GROUP BY, HAVING and ORDER BY positions that come after WHERE, or the end of the string if none do. I insert the closing parenthesis there first, then "filter AND (" at insertPosition. Inserting the later position first keeps insertPosition valid, since it lies before whereEnd. Because the keyword positions come from text search, a keyword inside a subquery or string literal can still confuse it. That limitation was already there.

The unique report-name helper falls back to baseName_SchemaName when the plain name is taken. It ignores the result of the second Add, so a third clash returns a duplicate. I'm looping with a counter starting at 2, appending _number until Add succeeds.

Three smaller fixes follow. CreateSavedReportsTable uses "Data Source=PeltaVel.db", a path relative to the working directory. That creates or repairs a different file from the one the app reads. It should use PathManager.GetSavedReportsDatabasePath(), as ForceUpdateConnectionStrings already does. ForceUpdateConnectionStrings fills empty reports with a SQL Server string naming "YourServer", which can never connect. Pointing them at the shipped SQLite demo through _demoDatabaseInitializer.EnsureDemoDatabaseExists() gives them a database that exists. I need to confirm that field is injected into this controller. The connection-string normaliser appends TrustServerCertificate=True when the key is absent. The intended default is False. Strings that already set the key keep their own value.

The tests should cover both controllers. One saves a report, sets ExecutionCount and CreatedUtc directly, saves again and checks both values survive. Another posts "... WHERE City = 'Oslo' OR City = 'Rome' ORDER BY SaleId" with providerName PostgreSQL. It expects the double-quoted column and the original condition in parentheses before ORDER BY. A repair test should drop SavedReports, call CreateSavedReportsTable and check that the table reappears in the saved-reports database.